In PartPrints, the hardware fingerprinting code uses two names that tell a reader nothing. One is the helper that decides whether a disk, memory, board, network or battery value counts as a real serial. The other is the local that holds the EDID numeric serial of a panel. Anyone reviewing why a part was or wasn't fingerprinted has to go and decode them first. Please give both descriptive names so the checks read as what they are. Nothing about which parts get fingerprinted, their keys or their hashes may change.

The class builds a dictionary of hardware parts. Each entry maps a key such as "disk:…", "ram:<slot>", "board", "board-uuid", "net:…", "battery" or "panel:…" to a label and a hash from H. A private predicate called mb guards almost every entry. It returns true only when the value is non-null, Text.Clean accepts it, it is not the "СКРЫТО" placeholder, and trimming '0' and ' ' leaves something behind. Its summary comment already says what it means: a value counts as a serial. The name carries none of that, so every call site reads as an opaque condition. For monitors, the UInt32 read from EDID bytes 12–15 sits in a local named han. The comment above it calls it the numeric serial, and the name doesn't match.

I'm renaming mb to IsSerial and han to numericSerial. Both names come straight from the existing comments. The predicate is private and static, so every caller lives in this class. The call sites I need to update are the MSFT_PhysicalDisk loop, the Win32_PhysicalMemory loop, the Win32_BaseBoard serial check, the UUID check, the PermanentAddress check on network adapters and the battery regex match. han is local to the monitor loop. It appears in the non-zero test and in the string passed to H as han + "|" + ser.

Another option would be to split the predicate, for example pulling the "СКРЫТО" check or the zero-trim into separate helpers. I'm not doing that. The point is readability without changing behaviour, and the UUID site already layers its own extra Trim('F','f','-',' ') on top of the shared check. That extra check stays as it is. I'm also leaving the other short names (m, s, b, bu, ser, r, t) alone so the change stays small and easy to review. None of them are as misleading as mb and han.

The important edge is that hashing must not move. The panel hash input is built by concatenating the uint with "|" and ser. Renaming the variable doesn't touch its type or formatting, so the same string is produced. The predicate body, including the order of checks and the null handling, stays character for character the same. The null-forgiving uses such as uuid! and b! still depend on the predicate returning false for null, and that still holds.

Nothing outside the class should refer to mb, since it's private. The Russian summary comment and the English summary above the predicate already describe it correctly and need no change. I should still search the project for any reflection- or string-based reference to the old name, though that seems unlikely.

Tests should pin down that the output dictionary is identical for a fixed snapshot. Specifically, a snapshot containing a zero-only serial, an "СКРЫТО" serial, a null, a USB disk with BusType 7, an all-F UUID and a real value should keep producing the same keys and hashes. For panels, one case should have an internal display with a non-zero EDID numeric serial and no text serial, and another should have a zero numeric serial with a text serial. Both should keep yielding the same "panel:" key and hash as before.